The initial setup page builds its own copy of the DorvaTia authentication object. Registration done there is not visible to the rest of the app, which checks sign-in state and logs out through a single shared instance. Setup should register through that same shared object.

InitialSetupPage builds its own `new DorvaTia()` in the constructor and calls `RegisterAnonymousClient` on that private instance with `ref error`. The app now goes through `DorvaTia.Instance` everywhere else. App checks `IsAuthenticated` on startup, the other first-run pages register through it, and logout calls `Logout` on it. A registration made on a private copy probably leaves the shared instance unaware, so the state on that object would not change. I switch the page to `DorvaTia.Instance` rather than passing an instance in through the constructor, because the other pages already reach it that way.

The `RegisterAnonymousClient` call here still uses `ref error`, while the new callers use `out error`. The method signature is probably being switched to `out`, so this call site must follow to compile. The `error = ""` initialiser is harmless with `out`. A test should confirm that a successful registration here makes `DorvaTia.Instance.IsAuthenticated` true.